Where the existing OB numbers are fetched from the block service, the instance data is explicitly cast to IRSEIecplFacade. The cast adds noise and hides which type the call really depends on. The call should pass the instance data as it is, with no change in behavior.

When there are supported RSE OBs, the container asks m_RseBlockService.GetListOfExistingOBNumbers for the existing OB numbers. It passes m_InstanceData cast to IRSEIecplFacade, along with m_InstanceData.CpuCoreObject. No other file changes, so m_InstanceData's declared type must already convert implicitly to whatever that parameter accepts. That makes the cast most likely redundant. It also makes a reader wonder whether the instance data might not be a facade at runtime. Dropping it lets the compiler enforce the type relationship instead of an explicit cast.

The main risk is overload resolution. If GetListOfExistingOBNumbers has several overloads, the uncast argument could bind to a different one. I still need to check the block service's signatures and confirm that the same method is picked. The empty-list path, where the service is never queried, does not change. A test should pin that the service receives the same instance data object and CPU core object, and that the existing OB numbers it returns still feed the later filtering against the unallowed error OBs.